When an EQ band's filter type is redrawn from the stored settings, the change must not be treated as a user edit and sent back. Today the EQ controller protects this with its own flag around just the filter box. That protection should come from the filter combo box itself, so every place that sets a selection from code is covered the same way.

In updateGUI_withEqindex the controller sets a private updating flag, calls setSelectindex on filterBox for that band, then clears the flag. filter_SelectionChanged returns early while the flag is set, so setting the selection from code does not write eq_Filterindex back into m_eqEdit. This has weaknesses. The flag only covers the filter box, while the spinners are set with no guard. It is not reset in a finally block, so an exception thrown by setSelectindex would leave it stuck at true, and every later filter change would be ignored.

I plan to drop the flag and the check on it. Only the SelectedIndex < 0 check stays in the handler. This only holds if setSelectindex on TComboBox no longer raises SelectionChanged when the selection is set from code. That is probably handled in the other files, but I still need to confirm it in TComboBox. A test should check that updateGUI_withEqindex leaves m_eqEdit unchanged and sends nothing out, and that a selection picked by the user still updates eq_Filterindex for the band given by the box's Tag.